Several local variables across the SendTo core code have misleading or misspelled names. In the combo-box setup, a DataGridViewComboBoxCell is held in a variable called row. Other places use a member-style prefix on a local, stray suffixes, or typos. These names make the code harder to read and review. The names should say what each thing actually is, with no change in behavior.

In the view code that fills column 0 of m_row, the cast result is a DataGridViewComboBoxCell, but the local is named row. So every line that clears Items, adds m_items, and sets DisplayStyleForCurrentCellOnly and DisplayStyle reads as if it changes a row. That is confusing next to m_row, which really is a row. I'm renaming the local to cell and leaving the logic as it is. That includes the unchecked as-cast, which still gives null if column 0 is not a combo box cell, so the next line throws. The existing comments already say so, and fixing it is out of scope for a rename.

I'm doing the same cleanup elsewhere in one pass. In the upload controller, m_filesToUpload becomes filesToUpload, since a local should not carry a field prefix. Other renames are assembly2/fvi2, _pcrocesstext, undoUndoCheckOutFile, and dataMissing, which should be dateMissing. Every use of each name has to move with it. A clean build plus the existing behavior tests are enough, because none of this should change any output.